Editing an existing survey and saving it does not reliably persist changes to questions that were already there. New questions save, but edits to existing ones go through the detached objects the dialog loaded. Saving an edited survey should update its existing questions correctly.

Inside the save loop, each entry in Preguntas writes its fields straight onto pe.Pregunta. Those are the entity objects the dialog loaded, which are probably detached from the context used for saving. That context has its own tracked copy of the survey, encuesta, with its Preguntas loaded. Copying Texto, Descripcion, TipoPregunta and the other fields onto a detached object leaves the tracked row unchanged. Either the edits never persist, or EF hits a tracking conflict if something tries to attach the copy. Questions with Id 0 are not affected, because they are attached as new rows with preguntaDb.Encuesta = encuesta.

My fix is to pick the target object by Id. For a new question I keep the dialog's own object. For an existing one I look up the tracked row in encuesta.Preguntas by matching Id and copy the fields onto that. Attaching or calling Update on the detached copy would also work, but it risks a duplicate-tracking error, since the context already holds that row.

The lookup uses First, so it assumes every existing question in the dialog is present in encuesta.Preguntas. I need to confirm that the context loads Preguntas with the survey before this loop runs. Options on existing questions may have the same detached-object problem, and that still needs a look.

A test should edit an existing question's text, save, reload it from a fresh context, and check the new value. This goes through the database, because save uses `new ClubDbContext()`.